When a user submits a feedback report and the email fails to send, the feedback window closes anyway as though the report went through. The user never learns that it was lost. On failure the form should stay open and show an error explaining that the report could not be sent, so the user can try again.

Right now the submit handler builds the subject and message and calls SendEmail with one of two support addresses. Which address it uses depends on whether IDRIVEAPPLICATION is BRIVEDOR or BRIVEDOR_HIDDRIVE. It ignores what the call returns, resets the cursor, and calls this.Hide(). The surrounding catch only handles exceptions thrown in the handler. SendEmail's return value appears to be a bool, which suggests it reports failures by returning false rather than throwing. That should be confirmed by reading its body. If so, every failed send silently hides the form.

I'll declare a local blnSent before the try, assign it from SendEmail in both branches, and check it once after the cursor is restored. On false, I set lblErrorMessage.Text to a retry message, make the label visible, and return before Hide, so the text the user entered stays in place. The handler already hides lblErrorMessage at the start, so a later successful attempt clears the old error. A test should check that a failed send leaves the form visible with the label shown, and that a successful send still hides the form.